The calibration grid's CAN write calls, both the packet write and the single-byte realtime write, hand the device address to SCO_WriteCAN_ArrayBytes_Versioni as a mixed-type expression. This leaves the address type to implicit conversion, which probably stops the module compiling under strict typing. The address should reach the call explicitly as an unsigned 64-bit value, and each write should go to the same device address as before.

Both write paths compute the device address inline. The packet path uses tmpULONG + (Byte_count - max_data_count). The comment explains that Byte_count has already moved past the packet, so subtracting max_data_count gives the packet's start. The single-byte path uses tmpULONG + (Byte_count - 1). If tmpULONG is a ULong and Byte_count is a signed integer, VB widens the sum to Decimal. That Decimal then needs a narrowing conversion to the address parameter, which is probably ULong. With strict typing that conversion is a compile error, and even without it the conversion is silent. The rename work in the calling modules (ReadObjectValues, AppendObjectRow) makes this a good time to make the address type explicit.

I wrap each expression in CULng at the call site. Retyping Byte_count or max_data_count would ripple into the loop logic and the array indexing. Widening the method signature is a change to another class. CULng keeps the arithmetic exactly as it is. It throws OverflowException only if the whole sum goes negative or past ULong.MaxValue, so a negative offset throws only when Byte_count falls below max_data_count or below 1 by more than tmpULONG. The packet logic is meant to prevent that, so an exception there would expose a real bug, just as the implicit Decimal conversion already throws rather than wrapping the address. I still need to check the declared type of tmpULONG and the parameter type of SCO_WriteCAN_ArrayBytes_Versioni. A test should pin down that the first, a middle and a short last packet, plus a single realtime byte, are written to tmpULONG plus the expected offset.